In MainMenu, GetStars() stores the saved best score in a local variable also named GetStars. The method and the local share a name, which makes the star-rating logic confusing to read. It should use a clear name that says what the value is, and behave exactly the same.

GetStars() reads PlayerPrefs float "TMBestScore" plus levelNumber, with a default of 0, into a local that is also called GetStars. It then colours Star1–Star3 and sets actualStars. A score of 20 or more gives 3 stars, 15 up to under 20 gives 2, and 10 up to under 15 gives 1. C# allows a local to shadow the method name, but anyone reading it has to stop and check which GetStars is meant. I am renaming the local to bestScore, which matches the key it comes from. The thresholds, the comparisons and which stars change colour all stay as they are.

This is a pure rename with no change in behaviour, the same kind of cleanup as replacing axis2 and amount2 with joystickAxis and gasAmount in HControll. The local is used only inside this method, so nothing else needs updating. A check should confirm that scores just at and just below 10, 15 and 20 still give the same actualStars as before.